The ad customizer column data class belongs with the other data-access definitions in CampaignEditor.Common, not loose at the top level of that namespace. Once it lives in the DAO namespace, the dynamic ads tab grid has to refer to it from its new location so the project keeps building. The grid's behaviour must stay exactly as it is, since this is a reorganisation only.

The dynamic ads grid control, UcDynamicAdsTab_GridView, keeps a columnsList dictionary keyed by int. Its values are Common.AdCustomizerColumns. When it loads customizer columns, it creates that type for each row the reader returns and fills feedAttributeId, feedAttributeName and placeholderField. The type is moving into Common.DAO, so every reference here has to follow it: the field declaration, the initial setData and the dictionary rebuilt in the loader, and the per-row instantiation inside the while loop.

I could add a using for CampaignEditor.Common.DAO, as another file does. This file, though, already writes the type out in namespace-relative form, so I will just put DAO into the qualified name. That keeps the edit local and avoids possible ambiguity if any other class also has the name. I am not changing the fields, their order or the reader column indexes. Anything else that still uses the old name, such as other tabs or helpers, needs a search before this builds. A test only has to confirm that the build succeeds and that loading the dynamic ads columns still fills columnsList the same way as before.